On the Warehouse Lists screen, after I add and save a new warehouse, the screen moves back to another warehouse's code but still shows the new warehouse's name and other details. If I then edit and save, that other warehouse, for example the main warehouse, is overwritten with the new one's description. After a save, the screen should show the record it lands on with that record's own details, so the next edit cannot damage a different warehouse.

When a new warehouse is saved, the save path in the form re-enables btnAdd, disables txtCode and calls Update_CurrencyManager while IsOnAdding is still true. The existing comment says this ordering is deliberate: it keeps the list at its previous position, or 0. The rebinding then puts that position's warehouse code into txtCode. The name and other fields are probably filled only by txtCode_TextChanged, and that handler probably skips its work while IsOnAdding is true. So the screen ends up showing one warehouse's code with the new warehouse's details. The next edit and save writes those details onto the displayed warehouse, and the main warehouse (WHOUSE) can end up described as the new store.

Clearing IsOnAdding before Update_CurrencyManager would change the list position the comment relies on, so I leave that order alone. Instead, once IsOnAdding is false, I call txtCode_TextChanged(null, null) explicitly. That loads the record whose code the rebinding placed in txtCode, and it happens before txtCode.Focus(). I need to check that the handler accepts null arguments. The test seeds an extra warehouse, adds and saves WLZ, then edits and saves whatever is shown, with no dialogs expected. It then checks that only WLZ carries the description 'New store' and that WHOUSE still reads 'Main Warehouse'.